When the card grid in MDragScrollView has maxPerLine set to 0, which NGUI treats as "no limit", computing the page count divides by zero and the scroll view breaks. That setting should be supported: all cards on one line should count as a single page.

Right now indexNumber is computed as cardNum divided by card_grid.maxPerLine, rounded up with the modulo check. The existing comment already warns that maxPerLine must be nonzero. But NGUI's UIGrid uses 0 to mean no line limit, so a grid set up that way throws when this runs. With no limit, every card sits on one line, which is one page. I'll return 1 for that case and keep the round-up formula for positive values. I'm putting the guard inline rather than clamping maxPerLine to 1, because clamping would give one page per card, and that is wrong.

The content-size calculation that follows is based on fixed rows of maxPerLine, and it probably also uses maxPerLine, so I need to check it and any paging math for a zero value too. Tests should check that maxPerLine 0 gives one page for any card count, and that 7 cards with maxPerLine 3 still give 3 pages.